Filtering the lookup results in FilterOpenCases does not work. Rows that should be dropped are still returned, and kept rows can show up twice. The caller's LookupData should come back holding only the kept rows, once each, in their original order.

Today loFilteredTable wraps LookupData.Tables[0].DataTable itself, not a separate table. Every ImportRow meant to collect a kept row appends a copy to the very table being filtered. Rows that should be dropped are never removed, and kept rows end up duplicated. If the loop walks that same Rows collection, it may even fail because the collection changes while it is being read. Since LookupData is passed by ref, the caller sees this corrupted table.

I will build loFilteredTable on a Clone() of the table, which copies the schema but not the data, so kept rows collect in a separate table. After the loop, I clear the original table and import the kept rows back into it. Refilling the table in place, instead of swapping in the clone, keeps it as the same table object inside LookupData and keeps the pager wiring around it, which probably matters to callers. If no rows are kept, the table ends up empty. A test should pass in a mix of rows to keep and rows to drop, then check that only the kept rows remain, with no duplicates and in their original order.